In the poster grid column calculation, the local variable named `density` does not hold a display density. It doubles the column count when the screen is in landscape. The name misleads readers and should describe what the value does. Grid behaviour must stay exactly the same.

The method reads `DeviceDisplay.MainDisplayInfo` and starts a local called `density` at 1. It sets the local to 2 when `info.Width >= info.Height`, then multiplies the base column count by it. That base is always `PhoneColumns`, because `idiom` is hard-coded to 0. The nearby comment already says the column count is doubled on a landscape display. Anyone reading `density` will probably assume it is tied to the screen's pixel density, which has nothing to do with this. I'm renaming it to `landscapeMultiplier` so the name says what the value is for.

This is a pure rename. The values 1 and 2, the `>=` comparison, and the columns expression stay the same. A square display still counts as landscape, so it still gets doubled columns. No other file uses this local. Existing tests of the column count, such as 3 portrait and 6 landscape for the phone layout, should still pass without changes.